The notification window opens without a data context, so any XAML bindings to view-model properties have nothing to resolve against and show empty or default values. Inside the Syncfusion.Notification.View namespace, the name SfSkinManager can also resolve to the wrong thing. The window should bind to its view model and reach the skin manager unambiguously.

Today the constructor calls InitializeComponent, looks up bellIconImage and InstallButton by name, and then picks a dark or light look from two exact "#AARRGGBB" background strings. It never sets DataContext, so bindings in NotificationWindow.xaml probably resolve to nothing. I'll assign a new ViewModel.NotificationViewModel right after InitializeComponent and before the named lookups. I'm doing it in code-behind rather than declaring it in XAML so that all the windows handle it the same way. The Trail and NuGet notification windows get the same line, and their existing lookup comments stay as they are.

For the skin manager, the bare name SfSkinManager inside Syncfusion.Notification.View is ambiguous, because Syncfusion.SfSkinManager is itself a namespace. I'll add a using alias to global::Syncfusion.SfSkinManager.SfSkinManager inside the namespace block. That keeps the existing call sites readable without fully qualifying each one. FailureMessageBox needs the same alias. A test should confirm that the window's DataContext is a NotificationViewModel after construction, and that the dark/light theme choice still follows the two exact background strings.